In the animal distance checker, the field holding how many animals were found is called just `x`, so anyone reading `CheckDistance` or `GetAnimals` has to hunt to learn what the loop bound means. It should have a self-describing name, with no change in behaviour.

Right now `GetAnimals` fills `Animals` from the objects tagged "Animal", stores `Animals.Length` in a private int `x`, and then schedules `CheckDistance` once a second with `InvokeRepeating`. `CheckDistance` loops from 0 up to `x`. It skips null entries, and sends "HornAlert" to any animal whose squared distance to the selected truck is under 200 while the horn is on. Nothing about `x` says it is a count captured once. I'm renaming it to `animalCount` and updating the summary comment above `GetAnimals`, which refers to it by name.

I could drop the field and loop on `Animals.Length` directly. I'm keeping the field because this is meant to be a pure rename. The count is still fixed when `GetAnimals` runs, and destroyed animals still show up as null entries that get skipped. The field is private, so probably nothing outside this class uses it, but that is worth a quick search. There's no new logic to test. A play-mode check that horn alerts still reach nearby animals is enough. The same kind of rename is happening in LevelSelect.